The OnGUI method of GUI_Texture_Location_Button_Play routes its visibility check through a local variable that always holds true. It adds noise and makes readers wonder whether the condition can vary. The check should read directly against the `button` flag, with unchanged behaviour, so the drawing gate is obvious at a glance.

Right now OnGUI declares a local `condition` set to true, never reassigns it, and uses it only once, in the comparison `button == condition`. That guard decides whether anything is drawn or pressable. The local adds nothing. It just hides the fact that the gate is simply "is `button` true". I'll drop the variable and compare `button` against true inline. Writing just `if (button)` would be more idiomatic, but I'm keeping the explicit comparison so the edit stays minimal and the intent stays as written. That assumes `button` is a bool. If it is, both forms mean exactly the same thing and behaviour is identical.

The landscape check below it repeats `ScreenOrientation.LandscapeLeft`. That duplicate is harmless but out of scope here. Similar classes in the project probably use the same pattern and may change alongside this one. A test only needs to confirm that nothing renders when `button` is false and the orientation branches still run when it is true.